In the event list, the text columns built from the shared byte buffer sometimes show stray digits after the real value. These are leftovers from longer values decoded earlier. Each column should show only its own text, up to its terminating zero. Otherwise latitude, longitude and time read wrong and cannot be trusted or compared.

The event decoder fills MyBuf one field at a time. It puts nibble digits in, turns byte 58 into 44 (colon to comma) over the first few positions, and then calls Encoding.UTF8.GetString(MyBuf) on the whole buffer for strevento(3), (4) and (5). MyBuf is longer than any single field and is reused. Each field is written followed by a zero byte, so GetString returns the real text, then a NUL, then whatever an earlier, longer field left behind. The list view shows those leftover digits. Clearing the buffer before each field, or passing an exact length to GetString, would also work. But lengths differ per field, and the terminator is already written, so cutting the decoded string at the first ChrW(0) is the smallest fix and follows the buffer's own convention.

Splitting on ChrW(0) and taking element 0 also works when no zero is present, because it returns the whole string. The other strevento fields built from MyBuf probably need the same check. A test should decode a position record whose latitude, longitude and time fields differ in length. It should then assert the exact texts in the list row, such as "45,464200" and "221320", with nothing after them.